The example's scripted input driver can only act on the player's own inventory grid. A script cannot open the chest, cannot click, press or release on cells of the chest's grid, and cannot change a plug-in setting the way a user would through the config editor. So scenarios like moving items between the player and a chest, or checking behaviour after a config option changes mid-session, cannot be scripted at all. The wanted outcome is that scripts can open the chest, point at chest cells as well as player cells, and change any loaded plug-in's setting by section, key and value.

Right now the command loop sends "click", "mousedown" and "mouseup" to Point with the first argument and the optional second word. Point always reads world.Player.GetInventory() and world.Gui.m_playerGrid.m_gridRoot. It checks that x and y parse, that neither is negative, and that both are below the inventory's width and height. It then picks the child at cy * width + cx, checks that index against the grid root's childCount, and moves Input.mousePosition to the centre of that child's world corners. No script command can reach the container grid, and no command opens the chest.

The simplest fix that still reads well in scripts is an optional "chest" word right after the verb, as in "click chest 1 2". I change Point to take the whole word array and work out for itself whether the second word is "chest". If it is, x and y move one place along and Point uses world.Chest.GetInventory() and world.Gui.m_containerGrid. I could have added separate commands such as "chestclick", but that would double the mouse verbs. A prefix word leaves the current syntax exactly as it is. When words run out, x or y become null, fail to parse and hit the same "no such cell" message. For opening the chest I add a "chest" command that calls InventoryGui.instance.Show(world.Chest) when an instance exists, then waits one frame so the grid can build its cells before anyone points at them. The childCount guard still catches a grid that isn't populated yet.

For settings I add "set [Section] Key = Value". The command takes the trimmed line after the "set" keyword, because the value may contain spaces and so can't come from the split words. A regex pulls out section, key and value. The lookup goes through every loaded plug-in's Config.entries by the (section, key) tuple and takes the first match. Because the edit goes through SetTextValue, conversion and any change events probably run just as a user's edit would. I echo the value back with GetTextValue so the output shows what was actually stored, and wait a frame. If the regex fails, the groups are empty strings, so the lookup finds nothing and the command falls into the "no such setting" path.

This needs a few other things. `Select` needs System.Linq imported. The code also relies on world.Chest existing and on entries being accessible, and both still need a look. If two plug-ins share a section and key, the first one wins.

Tests should pin down several things. "click 0 0" must still behave as before. "click chest x y" should land in the container grid only after "chest". A missing or out-of-range cell should print the message. "set" should report the stored value or "no such setting".